The blob file system always connects through the fixed plain-http endpoint from the globals, even though the account name alone gives the standard endpoints. It should use the account's default https endpoints unless VELBETRO_STORAGE_LOCATION is set, and then use that URI, such as a local emulator.

Today the `AzureBlobFileSystem` constructor builds its `CloudStorageAccount` from the credentials and `new Uri(Globals.Azure.StorageLocation)`. That static field reads VELBETRO_STORAGE_LOCATION once, when the type initializes, and otherwise falls back to a hard-coded http URL. So the normal case is pinned to http. The override is also fixed at type init, so a test that sets the variable later probably never sees it take effect. I will read the variable in the constructor instead. When it is null, I use `new CloudStorageAccount(credentials, true)`, which derives the https endpoints from the account name. When it is set, I keep the explicit-URI constructor.

Once the constructor owns the variable, `Globals.Azure.StorageLocation` should go back to a plain constant, and its doc comment about the variable no longer applies. Any other users of `StorageLocation` still need a look, since they lose the override. One edge case is a set but empty variable: only null falls back, so `new Uri("")` would throw. A test should pin down both branches: with the variable unset the blob endpoint is the account's https default, and with it set the endpoint matches the given URI.